The play-mode tests carry their own copy of the "returning player starts a mode from the main menu" setup. It duplicates the endless-game start in the shared play-test base. Mode tests should use one shared start path, so the boot steps, and the clearing of a leftover pause, live in one place and can't drift apart.

Today PlayModeTests derives from GameTest and has a private generic Play<T>. It resumes Pausable, boots the app and marks the intro as seen and control as chosen. It then waits for MainMenu, runs the given start action, and waits until GameController.Instance is a T in the Run state. PlayTest.Endless repeats most of that inline for EndlessMode. The one difference is the ResumeObject call, which it skips. So the two copies have already diverged.

I'll move Play<T> into PlayTest as a protected helper and rewrite Endless as Play<EndlessMode>(StartGame) plus its wait for the hero to stand on ground. PlayModeTests then extends PlayTest and drops its copy. The resume shouldn't move into Play: a pause left behind is teardown state like the zombie list, so GameTest.Unhook clears it for every test. Fresh starts are probably the case that needs it. I need to check that every PlayModeTests caller still compiles against the inherited signature. The existing mode tests and the endless tests should keep passing unchanged, which shows the shared path behaves the same.